A weekly scheduled task that is set to run on several days only runs on one of them. If a task is configured for, say, Monday, Wednesday and Friday at a given time, the scheduler computes just one occurrence per time each week, the last selected day, and the other days are silently skipped. Every selected weekday should produce its own occurrence for each configured time, so that multi-day weekly schedules actually fire on all the days the user picked.

In the weekly branch, for each `time` in `times`, the code checks every `ScheduledTask.DaysOfWeek` flag from Poniedziałek through Niedziela against `task.daysOfWeek`. Each matching check overwrites a single local `dt` with `week.AddDays(n).Add(time)`. Only after all seven checks is `dt` added to `occurences`, and only if it is not `DateTime.MinValue`. Because the checks run in order Monday to Sunday, the last set flag wins. A task selecting several days therefore gets exactly one occurrence per time, on its latest day. That is the bug.

The fix is to add an occurrence inside each matching branch instead of collecting into one variable. That makes the `dt` temporary and its `MinValue` sentinel check pointless, so both go away. When no day flag is set, nothing is added, which matches the old behaviour. I could have turned `dt` into a list, or looped over the seven days with a flag table. Adding directly keeps the existing seven-branch structure and changes the least.

Edge cases: with all seven days set, each time now yields seven occurrences. `occurences` will hold entries grouped by time, ordered by day within each time, not in strict chronological order across times, so whatever consumes it probably needs to sort, or to pick the minimum. I should check how the result is used. A test should schedule a task with multiple days and two times in one week and assert that every day/time pair appears, plus a single-day case and a no-day case yielding nothing.